When several zones are selected in the drawing, elements from earlier zones are grouped by type again on every later zone's pass. As a result, ids end up duplicated in the per-type selection groups. Each id should be grouped exactly once, so the drawing selection is correct.

In SelectInDrawing, one idList accumulates ids across every position in the collection and is never cleared. For each zone, ElementIdAt gives the zone index, and the domain and customer filters append their matches to idList. The grouping loop then starts at 0 and walks the whole list. So on the second zone it goes back over the ids from the first zone and adds them to the per-type groups in selectedIdCollectionDictionary again. The count returned is meant to cover all zones gathered so far, and that part is fine.

I'll record idList.Count before the zone's AddRange calls and start the grouping loop from that point. Clearing idList per zone isn't an option, because the cumulative count depends on it. This change keeps the count as it is and fixes only the grouping. I'll update the comment above idList to match. A test should pick two zones and check that each id appears once in its type group, with the count equal to the total number of ids.